The item list and item canvas scripts declare several local variables that nothing ever reads. These are counters like itemNum and itemPanelNum and a duplicate selectTargetItem in the click handler. They produce compiler warnings and make the panel and selection code harder to follow. I want these dead declarations gone so the build is quieter and readers aren't misled. Behaviour must stay exactly the same.

In ItemListObject, the item-lookup loop starts with itemNum = 0, and the panel routines each start with itemPanelNum = 0: the strSelectItem-logging method, cancelPanels and delItem. In the code I'm touching, none of these is ever incremented or read. Their loops use the index i instead. The hit-handling method also declares a local selectTargetItem = null under a comment about getting the acquired item, then calls checkItemName() in a switch and never uses it. That redeclaration is confusing, because the earlier lookup has its own selectTargetItem that does matter. ItemCanvasObject has the same leftover itemNum before its panelItems loop.

The fix is simply to delete the declarations, along with the stale comment above the redundant selectTargetItem. I'm not wiring them into the loops, because nothing needs a count. Before removing each one, I need to confirm nothing later in its method reads it, so the build still compiles. There is no functional change to test beyond that. It is worth a quick manual check that selecting, cancelling and deleting items still highlight, clear and remove the right panel.